The role form dialog's constructor builds each permission tab section (stock, Z / end of service, business management, products, users, settings, others) by repeating the same block: a vertical stack with spacing 10, a list of switch rows, and a visibility binding to the tab's selected flag on the model. The duplication makes the constructor long and easy to get wrong when a section is added or edited. I want these sections built in one consistent way so each reads as just its binding and its rows. The dialog must look and behave exactly as it does now.

Today the constructor of RoleFormDialog builds seven of its tab sections with the same hand-written pattern. Each one creates a VerticalStackLayout with Spacing = 10, fills Children from one or more CreateSwitchRow calls, and then calls SetBinding on IsVisibleProperty with the nameof of a flag on RoleFormDialogModel: IsStockSelected, IsZSelected, IsBusinessManagementSelected, IsProductsSelected, IsUsersSelected, IsSettingsSelected and IsOthersSelected. The only things that differ from one section to the next are the flag and the rows. Everything else is boilerplate, and because it is retyped every time, someone could change a spacing or forget a binding in one section and nobody would notice.

The code already has two small static factories, CreateSwitchRow and a tab-button builder that binds SelectTabCommand, so a third static helper fits the existing style. I plan to add a private static method that takes the binding path as a string and the rows as params View[]. It creates the stack with Spacing 10, adds each row in order, binds IsVisibleProperty to the path and returns the result typed as View. With params, single-row sections such as products, users and settings read as one short call, and multi-row sections just list their rows. Putting the path first means every call site begins with the condition that controls its visibility, which is what a reader looks for first.

I considered a declarative approach, such as a table of section descriptors or XAML. Either would be a bigger shift than this page needs, and it would pull the switch-row paths away from the code that is easiest to read today. I also considered keeping the collection initializer inside the helper, but a loop over the params array calling section.Add is simpler. It produces the same child order, because Add appends in the order the rows are given, just as the Children initializer does.

A few things need care. The binding source does not change: the call still uses a plain path with no explicit source, so it resolves against the BindingContext the section inherits once it sits inside the page, exactly as before. Returning View instead of VerticalStackLayout is fine as long as these locals are only placed into a parent layout further down. I should check that none of them is later used as a VerticalStackLayout, for example to call Add on it after construction. The sale section sits just above the stock section and ends with the same IsVisibleProperty binding, but its construction falls outside what I plan to change. I will leave it as it is unless it turns out to follow the same pattern.

Nothing else should need to change. The model property names are still referenced through nameof, the row labels and binding paths stay the same text, and no other file depends on how these sections are built internally.

For testing, it is worth checking that every section still appears only when its tab is selected and hides when another tab is chosen. Each section should keep its rows in the same order with spacing 10. Switching a toggle should still update the matching property under Role.UserApplicationRole or Role.Role1, such as CanDoEndOfService, CanCancelSalesOrder or TechAdmin. A quick pass through all seven tabs in the running dialog, confirming labels, order and visibility, would pin down that the page behaves exactly as before.